Where the rule service sets up its state variables, every AddAssociation call on the "subscribeevent" and "ruleset" variables wraps the array element in an explicit UPnPModeratedStateVariable cast that adds nothing. The casts make the setup code harder to read and draw redundant-cast warnings. I want these calls written plainly, with no change to which actions and arguments get associated with which variable.

Right now the setup code creates both state variables as UPnPModeratedStateVariable. It then calls AddAssociation through ((UPnPModeratedStateVariable)stateVars[n]) for EvaluateRules, ListenToEvents, StopListenToEvents, SetRuleSet and GetRuleSet. AddAssociation is probably reachable through the array's element type without the cast: either the array is declared with the moderated type, or the base state variable class exposes AddAssociation itself. That makes the casts pure noise. I'll drop them and call stateVars[0].AddAssociation and stateVars[1].AddAssociation directly.

I'm leaving the construction with the moderated type alone, because the comment says the moderation accessors cast elsewhere and depend on it. Call order and arguments stay exactly as they are, so the associations the service advertises should not change. One thing still needs a separate look: the SetRuleSet association on stateVars[1] runs before that element is assigned. I'm not touching that here. The same kind of cleanup applies in the location service, where the (object) cast on this passed to the UPnPService constructor is redundant. There is no behaviour to test beyond a clean build. A check that the service description still lists the same related state variables for each action argument would confirm nothing shifted.